In the monitor engine's image-statistics method, the template cache tuple is read through the positional names Item1 and Item2, so it is unclear which value is the count and which is the byte size. The code should read by meaning so the statistics stay easy to check and hard to swap.

The image-statistics snapshot builds its result from a template pair. It passes template.Item1 as the cached count and template.Item2 as the cache bytes, then adds the average search time, the maximum, and the Interlocked counters. The positional names say nothing. A reader has to look up where the tuple is built to be sure the order matches the constructor. The same cleanup is happening elsewhere: LoadPixels results are read as Error and Pixels, LocalizationService fragment pairs as Russian and English, and DiagnosticsWindow's nd becomes Word. So here I want the members to read as Count and Bytes.

That only compiles if whatever produces the template value returns a named tuple or a type with Count and Bytes members. That source, probably the template cache's stats method, needs a look and probably a change. Behaviour should not change. The average stays null when searches is 0. A test should check that Cached and CacheBytes still match the cache's real entry count and byte total, not the other way round.